Several methods in the util classes hold their working values in meaningless locals such as num, text and text2. That makes the code hard to follow and review. These locals should get names that say what they hold, with behaviour left exactly as it is.

In this string-storage class, toArray keeps the size in num. The line-separator join method builds its result in text and keeps each converted element in text2. The names give a reader nothing, even though the comments already explain what the values mean, for example that the result stays null for an empty storage. I rename them to count, joined and element. I keep the control flow, the StringBuilder chaining and the null-initial accumulator exactly as they are. Restructuring, say with a plain StringBuilder, would change the empty-storage result from null to "" and widen the change.

The same cleanup runs across the other util files, such as StringUtils, MD5Utils and the memory check report. Each file only renames locals and leaves expressions alone.

Existing tests should still pass as they are. A test worth pinning covers the join: an empty storage returns null, one element comes back alone, and several elements are joined by line.separator with no trailing separator.